When a player closes the box-reward popup while its opening animation is still playing, the reward list still gets built and shown once the animation stops. Closing the popup mid-animation should leave nothing displayed afterwards.

OpenBox activates boxRewardObj, plays its Animation, and waits while isPlaying before it builds the reward list from activityController.GetBoxRewardTable(). Hiding the object stops the animation, which ends the wait. The coroutine then resets IsCancel to false and carries on laying out rewards, so a close during the animation is ignored. The close path has probably already cleared the table by then, but the group still gets populated and shown.

I'll reset IsCancel to false at the start of OpenBox, before the animation begins. After the wait I'll check it and yield break if it is set. That way a cancel raised during the animation survives until the check, and a new open still starts clean. I still need to confirm that the close handler sets IsCancel. The test opens a box, checks the animation is playing, clicks BtnCloseReward, stops the animation and runs frames. It then asserts that onlyBoxRewardGroup stays inactive.